In the shop's weapon customize selection list, the reset entry gets sorted by upgrade IDs as if it were a normal customization, so it lands wherever its zero IDs put it. It should always appear at the end of the list, where players expect it.

Right now GetItemSortResult looks up ConstWeaponCustomizeData for both items by nCustomizeID and compares the first two anUpgradeID entries in descending order. The reset row has no real upgrade, and its id 0 goes through the same comparison as any other row. That ties its position to whatever data comes back for its nCustomizeID rather than to any rule, and the existing comment even says so. What I want is for the reset row to stay last no matter what the customize data contains.

When either item has bReset, I return 0 before the data lookup. The comment I'm putting in says the caller then breaks the tie on nID without reversing it, and that this keeps the reset row last. I still need to confirm in the caller that this is really how the tie-break works. Returning early also means the reset row never indexes weaponCustomizeData at all, which I prefer to forcing a large value into the subtraction. I'm updating the in-loop comment to match. A test should sort a mixed list containing the reset row and check that it ends up last, whatever upgrade IDs the other rows have.